The level loader builds the four winter cannons (right, left, down and up) in separate cases. Each case casts its object to a BoltFactory held in a local named _aa1 through _aa4. The names say nothing about which cannon each one is, so it is easy to edit the wrong case or to copy the wrong block when adding a new direction. I want these locals, and similarly opaque locals elsewhere, such as the Snake variable in ToxinSmall's Clone, to have names that state what they hold. Behaviour must not change at all.

Each of the four cannon cases in the switch does the same thing. It calls LoadBoltFactory with a sprite name, a SpriteEffects value and two Vector2 values for offset and direction. It casts the result in _ObjectToAdd to BoltFactory and sets three properties on that cast: AnimationType to NormalAnimation, Explosion to LodowaArmataWystrzal and BoltType to ZimaArmata. The local holding the cast is _aa1, _aa2, _aa3 or _aa4. The comments above each case already say which cannon it is (right, left, down, up). The variable names carry none of that, so someone reading the property assignments has to scroll up to the case label to know which cannon they are looking at.

The names are numbered only because case blocks without braces share the switch's scope in C#. Each local needs a distinct name or the compiler rejects the redeclaration. Whoever wrote this met that constraint with numeric suffixes. I can meet it just as well with names that mean something. I'm going with rightCannon, leftCannon, downCannon and upCannon, matching the case labels "Dzialo poziome Prawe", "Dzialo poziome Lewe", "Dzialo pionowe Dol" and "Dzialo pionowe Gora" and the comments. They stay distinct, so the shared-scope rule is still satisfied.

I considered two bigger refactors. One is a helper that takes the LoadBoltFactory arguments and applies the three winter settings, since those three assignments repeat four times. The other is wrapping each case in braces so a single name like cannon could be reused. Both would change the structure more than the task asks. The helper would also decide whether the redundant DomyslnyPocisk and Wystrzal_Dzialo arguments to LoadBoltFactory, which are overwritten right after, should stay. I'd rather keep this to a rename so it is trivially reviewable. Deduplication can follow separately. The arguments, SpriteEffects values and vectors all stay exactly as they are.

The same clean-up applies in ToxinSmall.Clone, where the new instance is called Snake, an unclear name for a toxin object. I rename it to clone throughout. That covers the property copies, the assignments to the explosion and particletype fields, the CreateParticle and SetExplosion calls, ToxinNumber = clone.RandomToxin(), CrateLight and the return. The existing comments there stay as they are. Inside Clone, the call SetExplosion(clone.Explosion) reads the clone's own Explosion, not this.Explosion. I keep that exactly, and likewise clone.RandomToxin(), so the random frame selection is unchanged. Other files probably have similar names worth touching, but each one needs a look on its own. I won't assume a pattern.

The edge case that matters is a half-finished rename. A missed occurrence would either fail to compile or, worse, bind to another variable that is in scope. In the switch, every case's locals are visible to the others. If I left one _aa3 line behind while renaming the others, it would fail to compile only because the declaration is gone. But if I typed leftCannon in the down case by mistake, it would also fail to compile, because leftCannon is not definitely assigned in that case. So I need to check that each case touches only its own local.

Since behaviour should be identical, tests should pin down what each cannon case produces. The sprite asset, flip, offset and direction should be as before, with AnimationType, Explosion and BoltType set to the winter values on the object actually added. For Clone, a test should confirm the copied fields match the source and that the returned object is the new instance with its particle, explosion and light created. It should not compare ToxinNumber, which is random.